The project is moving to a newer NPOI release, and this Excel export module no longer builds against it. The newer NPOI renamed the style enum members that the module uses for bold fonts, alignment, borders and fill patterns. Each file also has to reach the DBTool class in CityServer.Lawer without any ambiguity. The exported workbooks must look exactly as they do now: same bold 宋体 headers, centred and wrapped text, thin borders, shaded header cells and borderless last rows. The other export modules are being updated the same way.

This module builds an HSSF workbook and creates its cell styles by hand. flStyle is the bold 12-point 宋体 header style, centred both ways, wrapped, with thin borders on all four sides. cellStyle1 clones it and aligns left. cellStyle2 clones it and adds colour 22 with the least-dots fill pattern. cellStyle3 clones cellStyle2 and drops all borders. cellData is the 10-point bordered data style, and lastRowCellData clones it and drops the borders. The bold, alignment, border and fill-pattern settings refer to NPOI enum members by their old upper-case names: FontBoldWeight.BOLD, HorizontalAlignment.CENTER and LEFT, VerticalAlignment.CENTER, BorderStyle.THIN and NONE, and FillPattern.LEAST_DOTS.

The NPOI version we are moving to spells these members in Pascal case, so the old names stop compiling. The fix is the rename itself: Bold, Center, Left, Thin, None and LeastDots. Each replacement names the same style the old one did. Other export modules in the project make the same substitutions, and one of them already uses HorizontalAlignment.Center in places. Doing the rename keeps every file consistent with the version we now reference.

I am not touching anything else in these styles. The font name, the point sizes, the fill colour 22 and the clone chains stay the same, so the workbooks should render as before. The bold weight is still passed through Convert.ToInt16 on the enum value, because Boldweight takes a short in this API. That conversion still works as long as FontBoldWeight.Bold has the same numeric value the old BOLD had, and I should confirm this against the new package. It matters most for the bold headers, since a mismatch there would change their look without any compile error.

The second need is the DBTool reference. Another module is gaining a using directive for CityServer.Lawer, and the reference set is changing. In this file I will add a using alias that binds DBTool to CityServer.Lawer.DBTool. The alternative is importing the whole namespace, but an alias names exactly one type. That probably avoids a clash with another DBTool reachable through the existing using directives such as Robot or the project's own namespaces, which I still need to check. It also leaves every existing DBTool call in the file untouched.

Beyond this file, every other place that uses the old upper-case enum names has to be renamed in the same pass, or the build will still fail. That includes the other export modules and any files not covered yet. I should search the whole solution for the upper-case names, not just the files I already know about. I also need to check whether any code calls NPOI APIs whose signatures changed in the new version, not only the enum names. If cellStyle2's fill foreground is set as a short elsewhere, that must still compile.

For testing, I would export a workbook through this module and read the styles back from the cells. The header cells should have a bold font, centred alignment and thin borders on all four sides. The first-column style should be left aligned. The shaded style should use fill colour 22 with the least-dots pattern. The data cells should use the 10-point centred, wrapped style with thin borders. The last-row and shaded-title styles should have no borders at all. Comparing these against a file exported before the upgrade would catch any enum that maps to a different value under its new name.